Cleaning up a vault item name for use as a file name gives different results depending on the operating system. On Windows the output matches the Windows file-name rules, but on Linux or macOS characters such as ':', '*', '?', '<' or '|' pass through untouched. The validity check, however, always applies Windows rules, so a name that was just cleaned can still be rejected as invalid. Sanitizing and validating should agree on every platform, so a sanitized name always passes the check.

SanitizeName replaces characters using Path.GetInvalidFileNameChars(), which reflects the host OS. On non-Windows systems that set is tiny, roughly '/' and the null character. IsValidFileName, by contrast, is documented as "Windows file-name rules whatever the OS" and uses IsInvalidNameChar, which rejects anything below 32 or anything listed in InvalidNameChars. So on Linux or macOS the sanitizer can return a name that the validator immediately fails. The fix is to give the sanitizer the same predicate the validator already uses, rather than trying to adjust the OS-provided list. With a single definition of a bad character, the two cannot drift apart again. After that, nothing in this file appears to need System.IO, so the using can go, though I should confirm nothing else here relies on it.

The trailing dot or space rule is currently spelled out twice, once in IsValidFileName and once in the message builder. I will pull it into a small HasInvalidEnd helper so both use one definition. SanitizeName already trims '.' and ' ' from the end, which matches that rule.

On Windows the behaviour probably stays about the same, assuming InvalidNameChars holds the usual <>:"/\|?* set; I should check that the string really contains those. Control characters are also covered by the c < 32 test.

Tests should run the same on any OS. For several names containing forbidden characters, control characters, and trailing dots or spaces, a non-blank result of SanitizeName should satisfy IsValidFileName. The message builder should still report the trailing character with the "(end)" suffix.